Two core tests build their own throwaway objects instead of exercising what the menu scene actually contains. The fading-text test and the image-sprite test therefore prove little about the real scene. They should drive the scene's own "FadingText" object and "img" images, so that they catch regressions in the objects players actually see. The expected sizes must reflect what those scene objects really produce.

Right now FadingTextLosesAlphaOnEachFade creates a fresh GameObject with a Renderer and fadeOutText, sends FadeOut twice with SendMessage, and checks alpha. ImagesGetSpritesFromTheirTextures makes its own Image plus tempScript, assigns textures of 256×256, 10×10 and 64×32, waits a frame, and checks the sprite rect. Both tests mostly check objects the test itself wired up. The menu scene builder is gaining real "FadingText" and "img1".."img4" objects, with tempScript textures all at 256×256, so the tests should find those instead.

For fading, I'll use Call on "FadingText" for each FadeOut, the same way an animation event would trigger it. Then I'll read the alpha through Find("FadingText"), keeping the 0.98 expectation to three places. For the images, I'll drop the manual setup and assert on Find(name).GetComponent<Image>().sprite.rect. The 250×200 rows for img1 and img3 stay as they are. img4 changes to 256×256, because its texture is now 256×256 rather than 64×32. I'm not fully sure why img1 and img3 come out at 250×200 and not their texture size. That probably comes from tempScript's own logic and still needs a look. The explicit Frames(1) wait in the image test goes away. I'm relying on StartGame having already run a frame, and that also needs confirming.